Every ...-REF-CONDITIONAL class, such as PortPrototypeRefConditional, ExclusiveAreaRefConditional and BuildActionManifestRefConditional, carries its own copy of the same variation point, project-file and split-carrier plumbing. I want that shared behaviour defined in one place, so the copies stop drifting apart and new conditional-ref types are cheap to add.

Today PortPrototypeRefConditional derives straight from ARObject. It declares its own descriptor fields and lazy initializers for PortPrototypeRef, VariationPoint, AutosarProjectFileRefs and MainSplitCarrierRef. Its static holder, PortPrototypeRefConditionalStatic, keeps a static slot for each of those four. The other ...RefConditional classes repeat the same pattern, and only the reference target type and its name differ. I am moving the common parts into an abstract generic base, RefConditional<TRef>, which gets its own static holder for VariationPoint, AutosarProjectFileRefs and MainSplitCarrierRef. The derived class keeps PortPrototypeRef as an alias for the base Ref. It also supplies RefStatic, so the descriptor keeps the name "PortPrototypeRef".

With that in place, the three per-class statics in PortPrototypeRefConditionalStatic are dead and should go. Only PortPrototypeRef stays there. Any code that still reads PortPrototypeRefConditionalStatic.VariationPoint, or the old per-class VariationPointStatic properties, needs a look. The DataContract members also move into the base class, so serialized round-trips are probably the main risk. A test should load and save a PORT-PROTOTYPE-REF-CONDITIONAL with a variation point and check that the reference, the variation point and the split carrier survive unchanged.